The Elnozo 6x data folder is fixed to the C: drive, so on machines where Windows lives on another drive the program looks in the wrong place. It also cannot be pointed at a throwaway folder, which blocks automated tests of install and uninstall. The folder should follow the system drive. Settings such as language, skipped versions, the boot-time check and update locations should be readable as ordinary ini settings.

Right now IniFile's ELNOZO_DIRECTORY getter returns the literal C:\Elnozo\6x. Every path built on it, such as the DataConnection folder holding fsmdc.ini, inherits that drive letter. I want to build it from the SystemDrive environment variable plus \Elnozo\6x. I prefer this to deriving the root from the system directory or a special-folder lookup because the test harness can override it: TestEnvironment sets SystemDrive to a per-run temp folder, and MONO_REGISTRY_PATH and MONO_IOMAP make Mono behave enough like Windows. One edge case is worth noting. If SystemDrive were unset, GetEnvironmentVariable returns null, the concatenation yields \Elnozo\6x rooted on the current drive, and nothing here guards against that. On real Windows the variable is always set.

Next to the existing Backup and IgnoreDelete parameters, I'm declaring the other keys the program probably reads from the ini. They are Language, the CancelVer entries for PC and the 70-series variants, and NoCheckOnBoot. There are also the server name and two update locations, each with a default. Any code still assuming C:\ needs a look. The tests should pin down two behaviours. DeleteClass.Execute should remove the startup shortcuts, including a read-only one, and the ini. When Backup=True, the ini should be kept and rewritten with Backup=False.